Importing a corrupt or non-gzip .gz export leaves a broken or empty file next to the archive, and the unpack step can fail outside the import's error handling. A bad archive should fail like any other bad import and write nothing beside it.

Today UnZipExportedFile opens the archive and calls File.Create on the target name before any data is decompressed. If the input is not valid gzip, GZipStream throws during CopyTo, but by then the output file already exists, empty or half-written, next to the .gz. The import caller calls UnZipExportedFile before its try block, so the exception probably escapes the error path that logs a failed import.

I will decompress into a MemoryStream first and only call File.WriteAllBytes once CopyTo has finished, so a bad archive throws before anything reaches disk. Exports are probably small, so buffering the whole file in memory is acceptable. It is simpler than deleting a partial file after a failure. The caller also needs to change. It should unpack inside its existing try, using the same ofd.FileName, so the throw is handled like any other import failure. A test should feed a text file named .gz, expect an exception, and check that no file without the extension is left behind.